The chart test host only deploys the charts, host and localization assets, so any page or control under test that relies on the data grid's layouts or control templates can't load. The hosted test site should also serve the data grid's files, so those scenarios can be exercised.

The setup method builds a throwaway site directory. It copies the host pages, web.config and seed.json, the 001_WeltetiaCharts Layouts and ControlTemplates into _layouts and _CONTROLTEMPLATES, and the 011_WeltetiaLocalization resources. Then it creates the HostedSite through ApplicationHost. Nothing from 008_WeltetiaDataGrid is copied, so chart pages that now embed the data grid probably fail to resolve its templates or layout files at runtime. The simplest fix follows the existing pattern: copy the data grid's Layouts and ControlTemplates folders into the same two target folders, placed before the localization copy.

Sharing target folders means a file with the same name in both features could collide. Which one wins depends on how Copy treats existing files, so I still need to check Copy's overwrite behavior. A test should load a chart page that uses the data grid through the hosted site and assert it renders without a missing-template error.